The photoelectron test reports a per-pixel spread that depends on how many reads were taken. The spread is the root of the summed squared deviations, never divided by the read count, so 100 reads with a spread of 2 show 20. The gain and SNR computed from it are wrong by the same factor. The spread should describe the reads themselves, whatever the read count. Also, clicking a test button again while a measurement is still running can start a second, overlapping measurement. That must not happen, because the two runs would share the progress bar and the result arrays.

The second measurement handler is probably the photoelectron run, since it fills GainArray. It collects ReadNCnt reads per pixel and keeps every read as a row, so deviations from the mean can be taken once the mean is known. It then sums the squared deviations into ReadOutRMSTemp2 and takes Math.Sqrt of that sum directly. The existing comment admits the result grows with ReadNCnt. GainArray[m] is computed as ReadArrayTemp2[m] divided by the square of that value minus the square of ReadOutRMS[m], and SNR is built from the same numbers. So every derived figure changes as the read count changes, which makes the outputs useless for comparison.

To fix this, I divide the sum by ReadNCnt.Value, cast to double, before the root. That gives the population spread of the reads, and its square is a variance on the same footing as ReadOutRMS squared, so the gain subtraction becomes meaningful. I'm choosing N over N−1 to keep the plain RMS meaning the variable names suggest. I also need to rewrite the comment so it states the normalised behaviour instead of warning about the scaling. I should check whether ReadNCnt can ever be zero. A zero divisor on doubles would turn the spread into NaN instead of throwing. The progress maximum uses ReadNCnt.Value + 10, so the control probably has a minimum above zero, but I need to confirm that.

The second problem is re-entry. Both handlers run their whole loop on the click, and a second click on either button can start another run over the same progress bar and result arrays. That can happen if the loop lets messages through, or if a button is still enabled. The first handler re-enables TestPhotoelectron and TestDarkNoise at the end, which hints that buttons are disabled somewhere. But relying on Enabled alone is fragile, because the photoelectron handler never re-enables anything in the code I'm touching. So I'm adding one private isMeasuring field shared by both handlers. Sharing it means starting either test blocks both.

The check goes after the "Device is not activation" message, so an inactive device still gets its warning. A click during a run just returns without any dialog. I set the flag at the start of the CommadValueErr block, before anything touches the axis range or the progress bar. I clear it right after the progress bar is hidden. In the first handler that is just before the buttons are re-enabled, so the flag and the buttons agree when control returns to the user.

A test should feed a fixed set of reads with a known spread and check that the reported spread, gain and SNR stay the same when ReadNCnt changes. For example, reads that each deviate by 2 should give 2, not a value that grows with the count. It should also check that a second click on either button during a running measurement does nothing. Finally, once a run completes, both tests should be startable again.